The comment on the final icon registration in the static constructor of Icons gives the wrong position and total. It should match the documented numbering rule, so that anyone counting or reordering entries relies on correct figures. The summary text also wants tidier line wrapping.

The static constructor of Icons registers every image name, a base name plus the shared suffix, through Icons.Register. The summary states the rule: NamespaceImage is 0, and a field still named ImageIndexN gets N-1. By that rule ImageIndex62 sits at index 61 and CloseModuleImage, registered right after it, sits at 62. That makes 63 names in all. The trailing comment instead claims "index 61, making 62 names in all", which is off by one and contradicts the summary above the static constructor. Someone trusting it while reordering or adding entries would compute the wrong indices.

I am correcting the comment rather than touching the registrations, because the code already follows the documented rule and only the note is wrong. I am also rewrapping the long summary line to match the shorter lines around it. No behaviour changes in this file. A useful test would assert that CloseModuleImage equals 62 and that ImageIndex62 equals 61, which pins down the ordering the comments describe.